If the user leaves the login screen open past the link's 30 s receive time-out, the link reconnects and logs in again. The client then treats this as a fresh first login. The repeat login should only restore the connection: no second user agreement should appear, and the user should still be able to reach the main scene.

The login response handler clears mLoginTimer and then does the whole first-login setup. It sets uin from rsp.lUin, sets loginStatus to LOGINED and fires ModelEvent.Login, which is what builds the User/Friend/Group models and probably what brings up the "用户协议" agreement. After a receive time-out, the link reconnects and sends MSGID_LOGIN again. When that response arrives, the same path runs a second time, so a second agreement probably stacks up. The simplest fix is to return right after clearing the timer when loginStatus is already LOGINED. Reconnection has then done its job, and nothing done on the first login is repeated. Blocking the reconnect itself would be wrong, because the link does need to come back.

The test extends the existing login test. After the key exchange and first login, it runs about 33 s with nothing happening, so it passes the 30 s time-out. It then checks that a sealed MSGID_LOGIN was received again and that exactly one "用户协议" text exists. Last, it clicks OK and checks that MainScen_ugui still loads.